Bots play badly on the flop, and a lone player can get stuck at the table. A bot holding a flush draw or an open straight draw often folds instead of raising. When bots do raise, the amounts come out as whole multiples of the minimum raise rather than the intended fractional range. Also, when a player sits down alone, bots are added to fill the table but the hand never starts. Bots should raise on real draws, size raises across the full intended range, and a lone player should get opponents and a hand.

In PKBot's flop logic, `countCards` fills `cardRates`, and then `maxRate` is set from `getMax(cardRates)`. That appears to be an index, not a count, so the flush check compares a position against a threshold and misfires. I'll index into `cardRates` with it to get the real largest count. The straight branch requires `arrStraight.Count >= 3`. That is probably too strict for a draw on the flop, so a bot with four to a straight falls through. I'll lower it to 2. I'm inferring this from how `countStraights` fills the list, and that still needs a check. The raise sizes cast the random factor to long before multiplying. So 2.5–3.5 truncates to 2 or 3, and 1–2.5 to 1 or 2. Multiplying first and casting the product keeps the fractional factor.

In PokerTable's `OnCountingStart`, `count` is read before the bots are topped up. The later `count > 1` check therefore still sees a single player and skips `startGame`. Instead of re-reading into `count`, I'll check `getPlayers().Count` again at the point of the start decision, and fix the comment to match.

Tests should pin both behaviours. For the bots, I need a helper that stops at a bot's turn on the flop, sets its two hole cards and three board cards, and seeds the random source so the first roll is 0. With that roll, a bot with a draw raises and one without folds. I'll assert RAISE for one flush-draw deal and one straight-draw deal. For the table, I'll sit down alone by removing every bot, seed so the top-up roll is nonzero, and assert the hand starts with more than one player. The raise-size fix isn't covered by these tests.